Several comments in the rendering and data-loading code say something other than what the code does. One mentions a "Möbius-Strip" count, one mentions "condition buckets", one calls a getter region "Consultant Pattern contrast", and one confusingly describes the title-column loop. These misleading comments make the code harder to maintain. They should accurately describe the behaviour.

The CSV-reading loop checks that each row has m_ncols + 1 fields. It adds a new double array of length m_ncols to m_rmdat and then iterates from i = 1. The comment above it talks about "jumping" after the title column and about storing first and calling something afterwards. That reads as nonsense. The real point is simple: index 0 holds the row title, so values are stored only from index 1 on. The region around getDimensions and the other getters is labelled "Consultant Pattern contrast", which names no pattern in this code. It is just a block of getters.

In the plotting file, fbo.bindClear() binds and clears the framebuffer, so "condition buckets" is wrong. The uniforms set next are sampleCount and axisCount, not a Möbius-strip count. I only rewrite these comments and region names, so there is no behaviour to test. A build check is enough to confirm nothing else changes.